The date filter's "before" and "after" conditions give no way to choose a date. Their pickers stay hidden, so the user cannot set the reference date those conditions compare against. Both should show the same single picker that "on" uses, so the user can pick a date. Separately, each date pick currently notifies filter subscribers more than once, when it should notify them exactly once per pick.

In the visibility logic of `UpdateDaterControls`, only `DATE_ON` and `DATE_BETWEEN` show any picker. `DATE_ON` hides the first one and keeps the second, and every other condition hides both. That leaves `DATE_BEFORE` and `DATE_AFTER` with no visible date. The filter tests now expect those conditions to use the same -5 day reference as 'on', taken from the second picker. So I'll have them fall through to the `DATE_ON` case and hide only the first control. That is simpler than a separate branch and keeps "before/on/after" consistent. I'll also update the comment.

The double notification comes from the `Filter` setter. After calling `UpdateDaterControls()`, it adds `FilterCriterionChanged` to `dtFirstDate.ValueChanged` and `dtLastDate.ValueChanged` itself. `UpdateDaterControls` probably already attaches those handlers, so each pick fires twice. The old test hid this by comparing `Seen.Distinct()`. I'll remove the extra subscriptions from the setter and leave a note that `UpdateDaterControls` attaches them once.

The tests should compare the exact `Seen` sequence, so any duplicate event fails. They should also check that choosing `DATE_BEFORE` makes the last picker visible and filters by its value, with the -6/-5/-4 boundaries for before and after.